The OpenGL preview controls in the effect settings form and the sequence preview form each repeat the same paint setup: viewport, black clear, resetting the modelview matrix, and swapping buffers. The two copies can drift apart. The preview painting should live in one shared place so both forms always clear and present their previews the same way.

Right now each form's glControl_Load sets glLoaded, calls MakeCurrent and sets the clear colour to black. Then glControl_Paint bails out if glLoaded is false, calls SetupViewport, clears colour and depth, resets the modelview matrix, draws its own content and swaps buffers. The only real difference between the forms is the drawing: PaintBuffer with the playback scale in one, seqTab.PaintPreview in the other. I'll add a protected PaintGL to the base class that already owns SetupViewport. It takes the control plus a draw callback. Passing the draw step in as an Action keeps each form's specifics inline, and I don't need an overridable method per form.

Since PaintGL sets ClearColor on every paint, the Load handlers can drop the clear-colour call and MakeCurrent and just set glLoaded. I'm assuming SetupViewport makes the control current, which I still need to confirm. The glLoaded guard stays, and the buffer is still captured once before drawing. Both forms then drop their OpenTK usings. Worth checking: previews still come up black with no flicker, and painting before load still does nothing.